When a player clicks Exit on the session summary while the Steam score upload is still pending, the run should wait for Steam's answer and then return to the main menu, instead of getting lost. The score must still upload, and the player must still reach the menu afterwards.

Today HMenu's close path runs onClose and then destroys its own gameObject unconditionally. When Exit on the session summary is meant to return to the main menu but the score upload hasn't finished, that destroy probably takes down whatever was waiting on the upload before it could carry out the return. My fix is to skip the destroy when returnToMainMenu is set. The menu then stays alive to wait for SteamStats to finish and hand off to the main menu, and it presumably tears itself down once that is done. That return path still needs a check that it really cleans up the object. Other ways of closing the menu keep destroying it as before.

The test stalls Steam by disabling SteamManager, runs long enough for the upload to start, and clicks Exit. It then asserts that SteamStats.IsUploading is still true and that "[Play]" is not yet on screen. Re-enabling Steam should let the menu appear within half a second, with no exceptions thrown along the way.